Renaming the active profile is unreliable when it has unsaved progress. The save that runs before the rename can replace the stored profile, so the new name may not stick. The rename should apply to the profile actually stored after that save, so the name persists.

Right now the rename looks up the profile with TryGetProfile, keeping the object in `profile` and throwing away the key. When the target is the active profile and Schedule.Dirty is set, it calls FlushLocked(immediate: true, shutdown: true) so progress is saved before the rename commit. That flush probably rebuilds the entry in Document.Profiles, so `profile` can point at a detached object. Setting Name on it then changes nothing that gets written, or the commit writes the stale copy. The fix is to keep the key from TryGetProfile and re-read Document.Profiles[key] after the flush, before reading `previous` and assigning the trimmed name. Re-reading by key is simpler than making the flush keep the object identity.

If there is no flush, the lookup just returns the same entry. The test should make progress dirty before the rename, for example with "xp 60", and check that the new name survives closing and reopening.